When the start frequency is 0, the first frequency entry is on a different scale from the rest because it is multiplied by the sample rate. Separately, no window is set up when no window type is chosen. Both give wrong chart data, so both need fixing.

When startFrequency is 0, the code sets TimeAxis.Values[0] to AppSettings.MinStep. It then computes Frequencies.Values[0] as that value times r times sampleRate. The existing comment already says this leaves it unscaled by the sample rate, unlike the other entries. Judging from the comment, r probably carries the 2*pi/sampleRate factor, so the extra multiply by sampleRate throws out the division. I'll drop it so the first entry is TimeAxis*2*pi/sampleRate like its neighbours, and update the comment to match. A test should check that with startFrequency 0, Frequencies.Values[0] equals MinStep*r.

In the window setup, gain is reset to 1 and a window is built only when WindowType is non-null. With a null type, window is never filled for the current Size, so it may be stale or unset. The simplest fix is an else branch that calls WindowFunctions.RectangularWindow(Size, ref window). A rectangular window is the natural "no window", and a gain of 1 already fits it. A test should check that a null WindowType gives a window of Size ones. I still need to confirm that RectangularWindow resizes a null or mismatched array.